Lanterns (job 11) have no tests. Nothing checks that taking one adds 100 points and removes it, that lantern 22 drops the rope so Bruce falls to screen 4, or that a taken lantern stays gone when Bruce walks back to its screen. A new game should also bring the lanterns back. Without tests these rules can break silently.

In this test class, `Partida` opens the form and presses Space to start a game. `Andar` puts Bruce on a given screen and position and holds a key for one tick. Both are private shared members, so the lantern tests I want in their own class cannot call them. I could copy them, but the shared `Juego` module already holds `Abrir`, `Pulsar`, `Poner` and `Mantener`. Moving both helpers there as module members keeps one definition, and every test class can use them unqualified. This class's tests call them the same way, so none of their bodies need to change for the move.

The kick test places Bruce at 100 and the ninja at 140 on the first screen, then walks right for four ticks. Once lanterns count, a lantern near the start probably lies in that path, because the new test takes one within 12 ticks of walking right from the start. That would add 100 points and break the score this test expects. So I move the fight to 320 and 360, which keeps the same 40-pixel gap. Whether that stretch is really free of lanterns still needs a look.

On the game side, starting a game should reset the lanterns, so a taken one doesn't carry into the next game. The end-to-end test can also check the lantern sound when walking right.